Fee regulation services and the mix design service each decide differently whether inactive rows are returned. Callers need one named option, activeOnly, that they can pass to every one of these services to control inactive rows. Existing calls must keep returning what they return today.

Today MixDesignService.GetAll filters on IsActive unless includeInactive is true. The regulation services for project management, construction cost and consulting do the opposite: they return every row by default and filter only when includeInactive is false. A caller that wants active rows has to remember which default each service uses. I'm adding an activeOnly parameter to each of these services and keeping every default as it is. In the three regulation services, activeOnly defaults to false, and passing true forces the IsActive filter even when includeInactive keeps its default of true. In GetAll, activeOnly defaults to true, so the filter still applies by default. Passing false there drops the filter, even when includeInactive is left false.

One thing needs a look. ConstructionCostFeeService registers rows into GeneralCostRegulationCatalog whenever includeInactive is true. A call with activeOnly: true and the default includeInactive would therefore register only the active rows. Tests should cover three things: defaults return the same rows as before, activeOnly: true filters in each regulation service, and GetAll(activeOnly: false) includes inactive mix designs.